The guild UI tests do not match how the game really behaves, and one guild flow is not tested at all. The battle sign-up test does not set the player state that the live server sends before a player can apply. The guild copy entry test is flaky because its notice closes itself on a timer. Nothing checks that confirming an item gift to a guild member sends the give request. These tests need to reflect real play and pass reliably.

Job70_GuildBattleSignUp sets GuildManager.Instance.guildTitle to 9, opens MyGuildPanel and clicks BtnZC, expecting U2GS_GuildBattleApply_Request. The sign-up path probably also checks a bit variant that the server normally pushes, so the test only half-describes a player who may apply. Writing that flag straight into a client field would work, but it skips the message handling. I would rather broadcast an Any_UpdateBitVariant with index 1673652 set to true through m_game.Server, the same way the server delivers it. I then run five frames so the client handles the message before the panel opens.

In Job72_EnterGuildCopy the test opens GuildActivityEnterPanel first and clicks okBtn afterwards, inside Sends. The notice closes itself after snowman_notice seconds, so any frames that pass before the click can dismiss it. I put the Open inside the Sends lambda and click at once with m_game.Host.Click. Wrapping that call in Assert.True makes a missing button fail clearly instead of showing up as "no request sent". A short comment records why the click must be immediate.

The donate flow gets a new test. It opens DonateConfirmPanel with a DonateInfo built from small fixed values, clicks ButtonOne, and expects U2GS_GuildLoopTask_Give_Request. The error collector elsewhere now also reports "[Error]" lines that do not mention "archive". Tests that passed while quietly logging errors may now fail, so these guild tests need to run clean. Each test should pin down exactly one outgoing request.